Every trip page test gets its test context from a static helper, TripTestSupport.NewContext(), instead of constructing the context class it returns. This hides what the tests actually run against. It also adds an indirection that each test in the day, GPX, map, trip page and trip edit suites goes through. The tests should create their context directly, the way other client tests probably do. Their behaviour and coverage should stay exactly as they are.

Today each test in DayTests starts with `using var ctx = TripTestSupport.NewContext();` and then calls NewTripAsync and OpenTrip on the result, and some also call AddPoiAsync. GpxTests, MapTests, TripPageTests and TripEditTests start the same way. I want these tests to write `new ClientContext()` directly. That only works if ClientContext is constructible on its own and already carries whatever setup NewContext did. It also needs to expose the helpers the tests use, including NewTripAsync, AddPoiAsync, OpenTrip, RegisterAsync, PublicTripAsync, JoinAsAsync and RenderPage. I still need to check that. Probably the registration and seeding inside NewContext have to move into the ClientContext constructor or into the context itself, so that nothing is lost. Afterwards TripTestSupport.NewContext can go if no caller is left.

I could keep the factory and just rename it, but a plain constructor is what a reader expects and removes a hop. This is purely mechanical: every call site is swapped one for one, and the `using` disposal stays, so cleanup is unchanged. The tests themselves are the check. Cases such as a stale day being refused, moving days, and GPX upload and import should pass exactly as before. That confirms the constructor builds the same services, signed-in user and JS interop setup that NewContext provided.